In the probe wizard's director step, if a credentials check succeeds and lists sites and a later check fails, the old site list stays and Next stays enabled, so the user can go on with stale data. A failed or restarted check should clear the sites and disable Next. Cloud mode should also show the site list.

Right now the only place Next is turned off is the mode-switch path, which sets NextButton.Enabled = false. Neither ValidateCredentialsButton_Click nor CloudValidateCredentialsButton_Click resets Next or the sites before it starts. So when a second check fails, for example because the director can no longer be reached, the earlier result stays in effect. The comment near LogOn says that when the user declines the certificate, the site list is "left untouched", which means it keeps the old entries. I'll add one helper, DisableNextAndSites, that empties the sites and disables Next. Both click handlers and the mode switch will call it, so each new check starts clean and only a success fills the list again. Clearing only on the failure branches would mean handling every way a check can fail, certificate decline included. I'll reword that comment so it says the list stays as the caller emptied it.

In the visibility method, SitesBox and SiteLabel currently follow isVisible. They should always be visible, because cloud mode uses the site list too.

The tests should cover two things. First, a successful check enables Next, then with the director stopped a second check shows DirectorNotReachable and Next is disabled. Second, in cloud mode SitesBox is visible.